The purchase-order processing pulls its SQL templates (detail, other-item and order statements for purchase receipts, the temporary purchase order insert/update pair, and the new drug code query) from a configuration holder. Nothing makes sure that holder is filled from the back end's getsysconfig answer for this drug store. The process should fetch that configuration at startup and log success or failure in the main window. Purchase-order handling must then read exactly those values. The built-in new drug code query must still apply when the back end leaves that one empty.

Today every SQL template this class needs is read through the fully qualified Config.SysConfigRequest.Instance. That covers the four lookups at the top of the purchase receipt update, the four insert/update strings in proOrderInsertForPchOrdTmp, and SqlStrForNewDrugCode in GetSqlforNewDrugCode. The class lives in the StoreManager.PurchaseOrderProcess namespace. Each template goes through JsonProcess.replaceStr with the order JObject and is then executed through GetResultStrinFormSQL or the insert path.

The configuration holder now sits directly in the StoreManager namespace. It is a singleton Instance whose string properties all start as empty strings. RequestSysConfig fills them from getsysconfig?drugStoreId=..., built from Global.getDomain() and Global.getDrugStoreID(). MainNew calls it on load, after reading the local sysconfig.json. A Config-qualified name does not point at that type. I still need to check whether some older type under a Config namespace survives anywhere. If it does, this code would compile but read an instance that nothing ever populates, and the back-end SQL would silently never reach purchase orders. Either way, the references have to point at the one populated singleton.

I'm dropping the qualifier rather than adding a using alias or keeping a Config namespace around. StoreManager.PurchaseOrderProcess is nested inside StoreManager, so the bare SysConfigRequest resolves to the new type with no extra import. That keeps one name for one object across the project. An alias would just hide a second path to the same thing, and a leftover Config type would invite exactly the split I'm trying to remove. The edit is purely a name change; the surrounding logic stays as it is.

Edge cases come mostly from population. The properties default to "", and PopulateObject runs with NullValueHandling.Ignore, so a null from the back end leaves the empty default instead of putting null into the property. GetSqlforNewDrugCode checks IsNullOrWhiteSpace and falls back to its hard-coded CSSPBMZD query, so an empty value there still works. If the request fails or hasn't finished yet, the values are whatever was last stored, probably the empty defaults. Other purchase-order, plan, rejected and transfer processors probably carry the same Config-qualified references and need the same treatment; I'll search the project for the qualifier rather than assume this is the only file.

The tests should pin the contract of the request, not this class. A local listener should answer one getsysconfig call. The tests then assert that the path and query are /getsysconfig?drugStoreId=<id>, and that NewVersion, IsForceUpdateNew and SqlStrForNewDrugCode take the served values. A JSON null for PackUrl must leave it as "". A second test should point the domain at a port where nothing answers and check that only the failure callback fires, with a message. A small helper that points Global at the configured ERP database, the way MainNew does on load, lets database-backed tests share that setup.